The gang tests drive several flows through manager calls instead of the screens a player actually uses. The gang battle test never touches the entrance, the sign-up panel, the result panel or the ranking list. The gang activity test ends the fight with a direct call instead of clicking through the settlement screens. Appointing a vice captain and the gang chat channel have no tests at all. I want these flows covered end to end through the UI, with a second member present where the flow needs one, so the screens and the server round trips are checked together.

Today the gang battle test logs LinFeng in, founds Azure, calls battle.RequestApply directly, then logs out. It then logs in MeiLan on the same client to found Jade and apply, and asserts on GangBattleMgr state and on one GangBattleApplyedItem. None of the panels a player uses to sign up or read the result are exercised. The gang activity test calls Battle.EndBattle(true) to leave the fight, which skips the settlement flow entirely. There is nothing that checks captain settings or gang chat. All of these screens exist, so they can be driven by real clicks on their buttons.

The logout-and-relogin pattern is the main obstacle. A second member who stays online while LinFeng is the local player needs a second connection. I will use a SocketPlayer for MeiLan and drive her through raw requests: ReqCreateGangMessage, ReqGangBattleApplyMessage, ReqGangApplyMessage, ReqGangWorshipMessage, ReqGangInstanceOpenMessage and ReqSendGangMessage. I will wait for her responses with WaitFor. Several tests need "LinFeng founds Azure, MeiLan joins", so I will pull that into a MakeGangWithMeiLan helper. I will also add a ServerId shortcut for the repeated CurServer.id lookup. MeiLan's level is set on the server with SetPlayerAttribute, because she has no local client to level through. OpenFromGangPanel currently opens the gang panel and clicks a sub-button in one step. The battle test needs the detail panel itself to find its GangBattlePanel entrance, so I will split out an OpenGangPanel helper and keep OpenFromGangPanel on top of it.

For the battle, MeiLan's Jade applies first over the socket. LinFeng then opens the entrance and the GangBattleApplyPanel. The test checks applyedNum reads "0/RegistrationNum", clicks applyBtn, then waits for "1/RegistrationNum" and a disabled button. The button is enabled only during the apply period and only while not yet applied, so the disabled state is worth pinning. After server.FinishGangBattle, the same entrance button should now open GangBattleInfoPanel. That panel formats gang labels with a language string, so I will assert opponentGangLab only with StartsWith("Jade"). I will compare scoreLab and rankLab exactly against Score and Rank. The existing score and rank rules stay, with the tie ranking the earlier applicant first. Jade applied first, so a tie puts LinFeng second. Finally the ranking's gang battle tab should list both gangs in rank order.

For the activity, the settlement panels open in sequence: challenge, exp reward, item reward, then the button area. Each closeTrigger click opens the next panel, and okBtn should return to the main scene with GangActivityPanel opened, not just MainScenePanel.

For promotion, I will use CaptainSettingPanel. Its member grid excludes oneself, so it holds exactly one label, MeiLan's. Clicking her and then the first job label should set her job to GangActivityMgr.OPEN_ACTIVITY_JOB. Her worship of LinFeng supplies the active points needed to open instance 1. The test then checks that the open succeeds on her side and that LinFeng's client sees the activity opened. The index-0 job being vice captain relies on the panel building jobs from 2 upward, and that ordering should match OPEN_ACTIVITY_JOB.

For chat, LinFeng types into the gang channel input and clicks send. MeiLan should receive his line with PlayerName "LinFeng". Her reply should then appear in ChatMgr's gang list. I use Contains for her reply since the stored content may be decorated. The SocketPlayer is disposed in a using block in every test so the connection doesn't leak between tests.